Several local names and one helper in the blood-alcohol view models say something other than what they hold. One local promises grams when it holds a liquid weight. One helper is called a gender BMI value when it returns a sex-based weight factor. Others are named after a body-mass ratio, a database entry or a fragment. I want these names to match their meaning so the math reads correctly, with no change in behaviour.

In the curve calculation, the value from GetLiquidWeight is stored in liquidWeightG. The suffix suggests grams, but the example comment divides grams of alcohol by a weight in kilograms, so the name misleads anyone checking the formula. I'll call it liquidWeight. Further down, weightValue is WeightKg times GetGenderBmiValue(sex). That helper has nothing to do with BMI, which is computed separately as bmiValue from height and weight. It only returns a per-sex multiplier, and unknown values fall back to the male factor. GetSexFactor says that. The method is private, so renaming it here should reach every caller in this file, though I'll still search the project to confirm nothing else refers to it.

The same pass covers sibling files. In the per-minute loop, alcoholInBloodPerBodyMass actually holds the previous minute's grams in blood, so it becomes previousAlcoholInBlood. In the result view model, lastResult is the peak point, so it becomes peakResult. In the edit handler, selectedDBAlcohol becomes selectedAlcohol. In the Android activity, the listener's _fragment holds an activity, and dayLightModelColor becomes dayModeColor. Every change is a rename, so no formula, comparison or ordering should move. There is no new logic to test. The existing calculation results, such as the 0.35 worked example in the comment, should come out identical before and after.